The constructors of GetProperty, and of several sibling node classes in org.apache.jasper.compiler, carry casts that do nothing. They cast values to the type they already have, for example casting the `attrs` parameter to `global::org.xml.sax.Attributes`. They also wrap null in one or two casts to `Attributes`, sometimes nested. This clutter makes the constructor chains hard to read and review. I want these chains written plainly, passing arguments straight through, with the same overloads chosen and the same runtime behaviour.

The six-argument GetProperty constructor sends `attrs` on to its base constructor with a cast to `global::org.xml.sax.Attributes`, and `attrs` is already declared as that type. The three-argument constructor chains to the six-argument one. It casts `attrs` the same way and passes each null argument as a doubly nested cast to `Attributes`. None of these casts changes overload resolution or behaviour. They only make long signature lines longer. The same pattern appears in JspBody, FallBackAction, Node_ParamsAction, AttributeDirective, IncludeAction, SetProperty and CommentNode, so I'm cleaning them up together.

The one thing to check is whether a bare `null` is still unambiguous. GetProperty's three-argument constructor calls `this(...)` with six arguments, and only one visible GetProperty overload takes six arguments with `Attributes` in the null positions. The plain literal therefore binds the same way. The null casts exist to force overload selection, so removing them is only valid where that selection is unambiguous. If GetProperty had another six-parameter overload, such as an `object`-typed one like the HideFromJava overloads on SetProperty and IncludeAction, `null` could become ambiguous. I still need to confirm no such overload exists. For the same reason I keep the casts that do real work, such as `object` to `Mark` and `Node` in the HideFromJava bridge constructors.

The LineNumberTable attributes and NoInlining markers stay as they are. A test needs little beyond a clean build. It could also construct a GetProperty with and without the extended attribute sets and confirm the qName, the "getProperty" local name, start mark and parent are unchanged.